When a deprivation with a criminal punishment is saved, the program looks for the driver among the registered persons so that the owner's licence is added once to the register of stolen/lost special forms. If a namesake from another inspectorate, who has no licence, also matches, the result is probably wrong. The licence holder should still be found, the user should see all the owners that were found along with the licence, and the register should still hold the licence only once.

As I understand it, the save path for a criminal-case deprivation searches persons by surname, first name, middle name and birth date. With one match it reports "Найден владелец …" and puts that owner's licence into stealingspecialdocument. If the licence is already there, it reports that the УТМ is already in the register. The code seems built around a single match. A second person with the same name and birth date in another inspectorate probably makes it pick the wrong one or skip the licence. That person is a real possibility, because persons are stored per inspectorate. I still need to check exactly what happens in that case.

My plan is to handle every match. The message turns plural, "Найдены владельцы: …", and lists each owner together with the licence, if that owner has one. Only owners who hold a licence lead to a register entry, so a namesake with no licence adds nothing and does not block anything. The duplicate check stays as it is, so the register still ends up with a single row for АА 123 from inspectorate 1. In the existing test I will run a third save after inserting the namesake with number 501 in inspectorate 2. The test should then confirm three deprivations and still one register row with the same values. It should also confirm that an earlier message starts with "Найден владелец ", that the second-to-last message starts with "Найдены владельцы: " and mentions "УТМ АА 123", and that the last message is still the "already in the register" notice.